The image view panel paints nothing of its own right now, so the processed preview of the view never shows up in it. It should show the current processed preview filling the panel. Before any preview exists, it should show just its background colour. Without this, a view window is blank.

Right now WmPreviewPanel deliberately does nothing in one of its overrides (the "do nothing" body), and it has no paint logic. So the panel shows nothing useful. The controller, which I reach through controllerWrapperForPaint, is an XImageWindowViewController that already holds the resultant image, and Module.aknu turns that into a Bitmap. The name aknu is unclear, but it returns null when there is no result yet. I will override OnPaint. If the bitmap is null, I clear to BackColor. Otherwise I draw the bitmap over ClientRectangle.

I am choosing to stretch over the whole client area rather than keep the image at its native size. After a resize the old preview is the wrong size until a new one is computed, and stretching it avoids blank margins in the meantime. NearestNeighbor interpolation keeps the pixels crisp, which matters for judging a sharpening result. Drawing this needs System.Drawing and System.Drawing.Drawing2D. A test should check two things: with no result the panel paints BackColor, and with a result the bitmap covers the full client rectangle.